Two faults in the sign client class. First, disposing a client closes its socket and drops its timer references, but the status-poll and reconnect timers keep running and may still fire against a client that has been disposed. Second, when a sent message overwrites an existing slot in the remote message list, its preview image goes to the last entry instead of that slot. Both should behave correctly.

Dispose(bool) closes the client and then sets statusRequestTimer and reconnectTimer to null. Setting a field to null does not stop a timer that is already running. Its callbacks can still run against a closed socket and a null client. So before dropping the references I stop each timer, with a null check on each, because Dispose can run before the timers are ever created. The double-call guard stays as it is, so a second call still does nothing. I also update the summary comment to say the timers are stopped.

In the send path, the message is probably either written over an existing slot chosen by sent_messageNumber or appended to the list. The MessageImage assignment always targets Count - 1, which is only correct for an append. When a slot is overwritten, the last message has its image reset from its own first frame and the updated slot keeps its old one. I compute the stored index as Math.Min(sent_messageNumber, Count) - 1, which gives the appended entry when the number is past the end of the list. This relies on sent_messageNumber being 1-based, which the surrounding code suggests, but I still need to confirm it. A value of 0 would give index -1. The MessageID line I am not touching. A test should overwrite a middle slot and check that only that slot's image changes.